The Write methods on the file-access interface in LeaderboardHandling each take a dictionary parameter named `val`. That name says nothing about what the argument is, which makes the API harder to read and to call with named arguments. The parameters should have a clear, descriptive name, used the same way in the interface and its implementations.

The interface declares WriteBools, WriteFloats, WriteInts, WriteObjects and WriteStrings. Each takes one `Dictionary<string, T>` named `val`. DefaultFileAccessor implements these by forwarding `val` and its `_writer` to the matching static FileAccessUtility method. Those static methods also name the dictionary `val`, and they loop over it with a loop variable `b` while writing the count, then each key and value. I'm renaming the parameter to `values` all the way down: in the interface, in DefaultFileAccessor, and in FileAccessUtility. I'm also renaming `b` to `pair` so the loops read clearly.

This is a pure rename. The count, key and value writes happen in the same order, so the binary layout stays as it is. Parameter names belong to the public surface in C#, so any caller that passes `val:` as a named argument will stop compiling. I still need to search for that, and for any other implementers of the interface. No new test is needed beyond the existing read/write round-trips passing unchanged.